Several OPC tag tree entry points, the root node's constructor and its CPU-adding methods, accept only IConfigObject. Callers that hold an IConfigBase must convert first. These entry points should accept IConfigBase directly so call sites stay simple and consistent with the rest of the business logic.

Today RootNode's constructor takes its OPC server as IConfigObject, and AddCpu and AddConfiguredCpu take the cpu as IConfigObject. Yet the node already keys StationList1 by IConfigBase, and the surrounding code mostly passes IConfigBase around. So callers have to go through a conversion just to reach these methods. The same narrow signature appears in many helpers across the business logic: the IM rack helpers, GetCpusPips, GetOpcServersInRedundancyGroup, SetUndeletableFlag and others. I'm widening all of them together rather than adding overloads or keeping casts at each call site. Overloads would double the surface for no behavioural gain.

The bodies must still compile where they treat the argument as IConfigObject. Elsewhere, code assigns an IConfigBase straight into an IConfigObject variable, which suggests a conversion exists, but I still need to check each body. The opcServer parameter of AddCpu and AddConfiguredCpu stays IConfigObject. Only the cpu parameter changes there. The null guard in AddConfiguredCpu must still throw ArgumentNullException("cpu"). A test should pass an IConfigBase directly and confirm the same station nodes are built, and that a null cpu still throws.